The bottom-tab page view model no longer matches the playlist service. The service's AddNewPage and CopyPage methods now return the new page's id, and for AddNewPage its order, as outputs. They no longer update values the caller passes in. The page-delete confirmation should also show as a warning, in line with the move towards warning-level states elsewhere in the UI. Adding, copying and deleting pages must keep working with the updated service.

Today the view model calls PlayListService.AddNewPage with pageUuid and order by ref, and CopyPage with newPageId by ref. The comment above the add call says the values stay Guid.Empty and 0 if the call leaves them unchanged. Those methods now declare these parameters as out, so the call sites have to pass them with out as well. The comment also needs to change: an out parameter is always assigned by the callee, so the "stays unchanged" fallback no longer holds. I keep the existing initialisers for pageUuid and order. They are now redundant but harmless, and I keep the change small rather than moving to inline out declarations. On success, the code after each call still rereads the playlist through GetPlayListDataByUuid, so that flow stays the same.

The delete confirmation builds a DialogWindow and calls SetDialogType with DialogType.Delete. I switch it to DialogType.Warning and leave the content text unchanged, so it still formats Page_DeleteTip1 with the page name in quotes. This probably matches the wider move from AbNormal to Warn in the monitor states. Other users of DialogType.Delete still need checking. Tests should confirm three things: a successful add uses the service-supplied uuid and order, a copy picks up the new id, and the delete dialog opens as a warning with the same message.